The panel and control code is cluttered with redundant casts, stray parentheses and leftover noise around ancestor lookups and layout arithmetic. That makes simple logic harder to read and review. I want it tidied up without changing any behaviour, including how pieces are laid out and re-measured.

In IstakaPanel's row setter, the code takes the result of GetParentByType<IstakaPanel>() as a plain DependencyObject. It then checks it with `is` and casts it with `as` before calling InvalidateMeasure. The lookup asks for IstakaPanel by type, and the other callers return its result directly as LobbyControl or GameControl. So it probably already yields the requested type, or null when there is no such ancestor. I'll hold it in an IstakaPanel local and keep only the null check. The `is` test adds nothing beyond that. In MeasureOverride, the parentheses around availableSize.Height / 2 are pointless.

The same cleanup runs through the sibling files. I drop the `as` casts after GetParentByType and the FrameworkElement/object casts on DataContext. I also remove a doubled semicolon, fold (1 + 1) * 8 into 16, and replace repeated visual-state and request strings with shared names.

None of this should change results. A test should pin down three things. Setting a piece's row while it sits inside an IstakaPanel still invalidates that panel's measure. Setting it on an element with no IstakaPanel ancestor still does nothing and doesn't throw. Measuring 800 x 100 with RowGap 4 still gives 50 x 50 cells and a bottom row at Y = 54.